The test helpers that pump window events until a condition holds are copied across several test classes, and the copies differ in timeout handling and in what they report on failure. One also builds its failure message on every poll. The tests need a single shared wait that fails consistently with a useful message, built only when the wait actually fails.

In ProgramModuleTests, Until loops on a Stopwatch. It calls Application.DoEvents, calls Assert.True with a message that joins Messages and appends _module.Log, and sleeps 20 ms. That string is built on every iteration even when the wait succeeds. A second class in this file repeats the same loop with a fixed 10000 ms limit and a shorter message. Another test file uses a counted loop of 500 iterations and checks the condition once more after it. These are three variants of one idea.

I will add an internal static Until in ProgramModuleTests. It takes the condition, a Func<string> for the failure text, and ms defaulting to 10000, and calls Assert.Fail(failure()) only once the elapsed time reaches the limit. The instance Until keeps its string signature and delegates, passing a lambda that builds the full text. The other classes call the static helper with their own shorter lambda. That file's System.Threading using probably becomes unnecessary after that. A lambda is better than passing a string, because it defers the joining of Messages and the log until the failure. A test of the helper should pin down that it fails after the timeout and that it returns as soon as the condition becomes true.